Each design section keeps its ground-profile and drawing extents (X/Y limits, scales, labels, unit factors) in a member whose name is a bare `e`. Other parts of the code reach what looks like the same data under other names, such as `Bounds` or `View`. That makes the unit-switching and redraw code hard to follow, and it clashes with the `e` event arguments in form handlers. I want every caller to use one clear, consistent name for this per-section profile data. Behaviour must not change: unit switching, extent resets and default setup should give exactly the same values as now.

In the unit-change loop of `CountryLookup`, each design section has its `Geometry.UnitSystem` and `ProjectInfo.UnitSystem` set from `newUnit`. Then four fields on the section's `e` member (`ab`, `ac`, `w`, `x`) are filled. When `Geometry.UnitSystem >= BinaryResources.GetInt(3)` they come from `GetDouble(11)` and `GetDouble(9)`. Otherwise they come from `GetDouble(UnitScaleMetric)` and `GetDouble(DtmPadding)`. Further on, after `ResetProjectInfo`, the code copies `ProjectInfo.Left`/`Right` into `e.Xmin`/`Xmax` and `Top`/`Bottom` into `e.Ymax`/`Ymin`. It also builds the `aj`/`ak` label strings around `Geometry.Panel` and passes `e` to `UnitConversions.SetDefaultGlobal` along with the geometry of section `GetInt(1)`.

The problem is naming, not logic. `e` says nothing about what it holds. The mouse handler in the main form and the support-modification form use other names for the same section data (`View.ScaleX`/`Xmin`/`Ymax`, `Bounds.Xmax`), so one concept has three spellings. In form code `e` is also the usual event-args name, as in `e.X` in the mouse handler, which invites confusion. I'm settling on `GroundProfile`, since the member holds the plotted profile extents and scales for the section. The same effort also moves the `.d` uses elsewhere to `ProjectInfo`, which this loop already uses.

I'm doing a straight member rename and updating every caller. I could keep `e` and add alias properties, but that would leave three names alive. If the underlying type is a structure, a property wrapper would also break the field assignments here (`.e.ab = ...`), because VB would assign into a copy or refuse to compile. It would likewise change what `SetDefaultGlobal` receives when the argument is passed by reference. A plain field rename keeps the storage and by-reference semantics exactly as they are.

Inside this file, every `DesignSections(i).e` becomes `DesignSections(i).GroundProfile`: the two unit branches, the extent copy, the label assignments and the `SetDefaultGlobal` call. The values, their order and the conditions stay untouched. The doubled `Geometry.UnitSystem` assignment and the assignment of `ProjectInfo` to `Geometry` stay as they are. The inner member names (`ab`, `ac`, `w`, `x`, `aj`, `ak`) remain cryptic, but renaming them is a separate step. The encoded strings passed to `TextDecoder.Decode` are left as they are.

Other files have to follow. Any remaining `.e`, `.View` or `.Bounds` access on a design section has to move to `GroundProfile`, and `.d` has to move to `ProjectInfo`. I still need to search the whole project, because `e` is such a common identifier that a text search will hit many event handlers. The compiler is the reliable check: once the old member is gone, any missed reference fails to build.

A test should run a unit switch in both directions, once with a resulting unit system at or above `GetInt(3)` and once below it. It should check that `GroundProfile.ab`/`w` and `ac`/`x` hold the same values the old member held. It should also confirm that `Xmin`/`Xmax`/`Ymax`/`Ymin` match `ProjectInfo.Left`/`Right`/`Top`/`Bottom` after the reset. Finally, it should confirm that the mouse-coordinate conversion and the free-length calculation in the support form give the same numbers as before.